Rolling back this migration currently loses data. Down recreates the old FacilityTheaterDeliveryServices join table empty, so every facility-to-theater-delivery-service link stored in the new TheaterDeliveryServiceFacilities table disappears. A rollback should restore the old table with the same links it would have held.

Up moves the links out of dbo.FacilityTheaterDeliveryServices into dbo.TheaterDeliveryServiceFacilities, probably with an INSERT…SELECT. Down only calls CreateTable for the old structure, with Facility_Id and TheaterDeliveryService_Id as the composite primary key, then drops the foreign keys and, probably further on, the new table. Its own comment admits the rollback empties the links, so after a down-migration every facility has no theater delivery services. The fix mirrors Up: right after CreateTable, I run a raw Sql INSERT…SELECT that maps FacilityId to Facility_Id and TheaterDeliveryServiceId to TheaterDeliveryService_Id.

Order matters. The copy has to run after the old table exists and before the new table is dropped, so I place it ahead of the DropForeignKey calls. Rows that duplicate a pair would break the composite key. The new table probably keys on the same pair, so that shouldn't happen. I'll update the comment too. A test should migrate up with some links, migrate down, and check that the old table holds exactly the same pairs.